Fleet rows have no state for whether their live-vessel list or their all-vessels list is expanded. The view cannot remember or bind to which arrow is open on each row. Each row needs to keep both states so that it can toggle and show the right vessels.

The class in the ViewModelBase namespace has an empty Properties region. It carries nothing that tells the view whether a fleet row's arrows are open. A fleet row has two separate expansions, one for its live vessels and one for all its vessels. Each needs its own bindable boolean, so the arrow glyph and the nested list can follow it and raising a change can redraw the row. I am adding two booleans, LiveVesselArrowFlag and TotalVesselArrowFlag, and not a single enum or one shared flag. That keeps the XAML bindings trivial, and it matches how other arrow state is modelled, such as ArrowFlag on the drill summary detail.

Both are set through Set(() => ..., ref field, value), like the other view models, so notification happens only when the value actually changes. Both default to false, so rows start collapsed. Whether opening one arrow should close the other is up to the callers, which still need a look. The view bindings also need wiring. A test should pin down the false defaults, that each flag raises PropertyChanged with its own name, and that the two flags stay independent.